In a network game, blueprints break because the local player spawns after they start. They either fail to find a player or pick up whichever object happens to be tagged Player first. Each peer's blueprints should measure distance to that peer's own player and use that player's inventory once it exists.

Today BluePrint's Start grabs GameObject.FindWithTag("Player") and pulls Inventory3D and Mobile from it right away. In a networked session the player object is spawned later, so the lookup can come back null and break Update. With several players, the lookup can also bind to someone else's character. Start already sets curDistance to 1000 so nothing shows before a real measurement exists, and that suits a deferred lookup. I'll move the lookup into Update. While myPlayer is unset and Virtual.Player doesn't exist yet, Update returns early. Once Virtual.Player exists, it caches the transform, the inventory and the Mobile once.

I'm not using a coroutine the way ItemPoser now does, because Update already runs every frame and an early return is simpler. Sleep reads BP's fields and probably needs its own switch to Virtual.Player. Sleep's Start may also run before the player exists, and that needs a look. A test should pin down that the prompt stays hidden before the player appears and works normally afterward.